The VerInfo field named bDownload reads as a boolean, but it is an int that holds 0, 1 or 2. The code treats 2 as its own state (it keeps the download icon and New! marker showing), so the name misleads readers. Rename it to match its integer meaning everywhere it is used.

In VerInfo, bDownload is declared as a public int. The loading script sets it to 0, 1 or 2. FW_MainMenuScript tests == 1 and == 2 to decide which lesson markers to show. In this script the two reader loops parse the fourth column with int.Parse and store the result in the field. The "b" prefix suggests a bool, which invites someone to "fix" it into a bool and lose the third state. A rename to nDownload fits the existing nTerm convention for ints.

This is a pure rename, so behaviour should stay the same. I still have to update every reference at once: the class declaration, the loading script's merge logic and SQL insert string, the main menu's marker checks and comments, and both assignments here. Otherwise the build breaks. The database column is read by position, so the schema does not change. A quick check to run: that the project compiles, and that the lesson markers still appear as before for rows holding 0, 1 and 2.